The keyword ranking in the article search code assigns match levels by casting bare numbers (0, 1, 3) to the match-level enum. A comment warns that the enum values must never change. Two other checks compare the row type against a literal 5 to mean "article". This makes the ranking rules hard to read and fragile: renumbering the enum, or the article type, would silently change search ranking and abstract display. I want these rules to use the named levels and types directly, with exactly the same ranking and abstract behaviour as today.

In SearchUnitsMatched, each article type (Outline, Sentence, SentenceStructure, Word, and the article case) sets textLevel using expressions like (MatchLevel)(keywordLengths[k] <= 1 ? 0 : 3). A comment explains that 0, 1 and 3 map to Match, TitleMatch and LongMatch. The enum's summary also says these casts depend on the exact numbers. To understand any threshold, a reader has to hold the numbering in their head. One expression mixes the styles: (MatchLevel)(keywordLengths[k] > 4 ? MatchLevel.LongMatch : 0) works only because a literal 0 converts implicitly to an enum. Another wraps a conditional that already yields MatchLevel values in a redundant cast. FormatSecondText and the article listing loop both test type != 5 to mean "not an article".

The problem is not a wrong result but a hidden coupling. The enum is ordered by rank, and NotMatch is -1 so it sorts below everything. If someone inserts a level or renumbers, the casts point at different members with no compiler error. The same applies to the literal 5 against the Article enum.

My fix is to write each conditional so it returns enum members directly. For example, keywordLengths[k] <= 1 ? MatchLevel.Match : MatchLevel.LongMatch. I keep every comparison, operator and threshold exactly as written, because the goal is no behaviour change. Another option would be to keep the casts and add named integer constants. That still couples the code to the numbering, so it is worse. Pulling the thresholds into a table per type is also possible, but it is a larger restructure than I need. The casts are the only thing that makes the numbers matter, so once they are gone the enum comment warning about them must also go. I reduce it to the ordering rule and the note on NotMatch. For the type checks I compare against (int)Article.Article. The variable is an int read with Convert.ToInt32, and TypeLabel((Article)type) already treats it as that enum. Before relying on it, I need to confirm that Article.Article really has the value 5. I expect it does, given the comment saying only type 5 rows get an abstract.

I need to map each arm carefully, because the numeric order in the ternaries varies. Some are written "<= n ? 0 : 3" and others "> n ? 3 : 0", so the true and false branches swap between cases. In the final article branch the fallback is 1, not 0, so it must become TitleMatch rather than Match. The other article branch already names LongMatch and TitleMatch and only needs the outer cast dropped. The guards using textLevel < MatchLevel.LongMatch already rely on enum ordering and stay as they are.

Nothing else has to move. TagsFullMatch assignments already use names, and the comments describing the length arithmetic in the Word branch still hold. Any other place that casts to or from MatchLevel, or compares types against 5, is worth a quick search, but that is a separate follow-up.

A test should pin the levels at each boundary so the rewrite is provably equivalent. Outline needs keyword lengths 1 and 2 in the body, and 3 and 4 in the title. Sentence needs a title of length 2 versus 3 and a keyword of length 2 versus 3. SentenceStructure needs lengths 3 versus 4. Word needs the difference cases that give 2 versus 1 in both directions. The article case needs the body hit at length 4 versus 5 and the tag-only path yielding TitleMatch at length 3. It should also check that only article rows get abstracts in FormatSecondText and in the article listing.